Once the Paramétrage of report fonts and sizes has been saved to Teltarex.ini, Teltarex can be started again with that same ini. In that case the first prescription printed no longer reliably shows the medicine and its dosage. The prescription screen takes the zoom from the [Ordonnance] settings. A prescription that prints without the drug name or dosage cannot be used, so after a saved Paramétrage it must still print both.

In basImprimante, the loop that builds the printer readers reads the printer number, font name, quality and margins from the section ss it is processing. The font size is the exception: it is read from the literal section "ordonnance". Every section therefore probably gets the [Ordonnance] size. Once the Paramétrage has written real sizes into the ini, this likely distorts what the printed prescription shows. The fix is to read "taille" from ss like the neighbouring keys.

To pin this down I want a test that reproduces the real sequence in a fixture tagged LanceLeProgramme. It reaches the home screen, runs PolicesEtTaillesDesEtats, and keeps the bytes of Teltarex.ini. It then reinstalls into the same folder and writes those bytes back. The program's module-level settings are read at startup, so the restart has to be clean. I do that by loading EcransOrdonnance into a new AppDomain whose ApplicationBase is that folder, rather than reusing the current one. The test then starts on VERDIER Isidore and types a prescription for "PARA" with "2", "3" and "5". It asserts that the printed text contains PARACETAMOL and "3 fois par jour", with the journal as the failure message. The Finally block always calls Arreter so a failed run doesn't leave the program running. RecettesImprimees is also getting an optional button name. That allows checking the Modes de règlement listing printed at the Recette size.